The number-tween base class has local variables with single-letter or vague names: `o` for the per-frame step, `n` for the number on screen, and `yes` for the "keep stepping" test. They make the step-and-snap logic hard to follow. I want them renamed so their purpose reads at a glance, with no change to how the counter animates or when it snaps to its target.

Each frame, while numberPool is non-zero, the update takes getPerFrame() into `o`. If its magnitude is below 1 and not 0, it is forced to ±1 so a small pool still finishes. It parses the current text into `n`, logging and falling back to 0 on a parse failure. `yes` is true when the pool is positive and the step is smaller than it, or the pool is negative and the step is greater than it. In that case the step is subtracted from the pool, added to the number, onNumberChange fires, and the text is updated. Otherwise the remainder is added, the pool is zeroed, the text snaps to aimNumber, and aimNumber is reset. The comments already explain this, but the names fight them. So I rename `o` to `step`, `n` to `number`, and `yes` to `moreThanAStepLeft`, which states exactly what the condition tests.

This is purely a rename. I keep every comparison, the (int) casts, the operator order in the combined condition, and the try/catch exactly as they are. I'm also applying the same clearer naming to similar locals in Beh_DNumber.setDNumber, Windows, Character_FT and GameManager_FT's reset and board-layout code. None of these changes affects behaviour, so the existing behaviour is what a test should pin down: fractional steps below 1 in magnitude still round away to ±1, a zero step leaves the pool unchanged, and the final frame still shows aimNumber and not an overshoot.